In TurnRunner's resume-start path, the local flag that records whether the background loop has taken ownership of taskCts is called `startStarted`. The name is confusing and does not say what it tracks. It should be renamed to say that the background task is live, with no change in behaviour, so the cleanup guard is easy to follow.

The method sets a local boolean to false before the try block. It sets it to true right after the call that hands the background execution, the guidance queue consumer and delegateDepth to the running loop. In the catch, it calls CleanupFailedResumeStart only when the flag is still false. The comment above it already says the flag tracks whether ownership of taskCts passed to the background loop. Despite that, the name `startStarted` reads like a typo and hides the point. I will rename it to `backgroundStarted` so the catch condition reads plainly: skip rollback and disposal once the background task is live.

This is a rename only. The assignment stays after the handoff call and before returning the ToolResultBlock, so the cleanup conditions stay the same. Other files get the same kind of naming cleanup, such as mutationId in place of cancellationId, rhinoObjects and suppressMessage. No test needs to change. Existing tests on failed resume-start cleanup should still pass as they are.